The Elmo tester windows (command window, graph, goto/jog, direct phase control, DV3 error test, find-no-wrap) have no automated tests against the simulated drive, so they can break unnoticed. The command window in particular is meant to send a list of commands and show every reply, with a drive error shown inline for the line that caused it. Today one bad command makes the whole bundled send throw. A drive error should only mark the request it belongs to, and single-value calls should still raise it. Each tester window should be covered by a test that drives it end to end.

Right now `ElmoCommSession.SendReceiveThrow` and `CheckResponses` finish by calling `ThrowOnDriveError`, which finds the first request with `HasError` and throws an `ElmoException` for it. The existing test `DriveErrorThrowsAfterAllRepliesCame` pins that down. It queues "MC=5" and "PX", expects the throw with code 24, and then checks that the bad request is marked while PX still got its reply. So the replies do arrive. The exception is simply laid on top of a bundle that otherwise succeeded.

That suits a single call like `GetInt`, but it is wrong for any caller that bundles several requests and wants every result. The command window should print "ERROR CODE: 24" and the description next to the line that failed, then carry on with the next lines. The graph and status polling want the same behaviour. With the throw in the bundle path, each of these callers would have to catch the exception and then dig the per-request errors back out, or else lose the rest of the output. I am moving the throw out of the bundle path. `SendReceiveThrow` keeps throwing `TimeoutException` when attempts run out, because that means replies are actually missing. A drive error only sets `HasError`, `ErrorCode` and `ErrorDescription` on its request. The single-request helper, which is cleared, queued, sent and returned, checks `request.HasError` and throws there, so `GetInt`, `SendCommand` and similar calls keep their contract. I will update the class summary and the method comments to say this.

The old test gets renamed and rewritten. `SendReceiveThrow` must now return normally. `bad.ErrorCode` must be 24, its description must read "Command cannot be assigned", and `px` must have no error. Every other caller that bundles and relied on the exception still needs a look, because it will now have to check `HasError` itself.

I also want the tester forms covered, using the same reflection helpers the file already has (`Field`, `Call`, `Click`, `WaitFor`). I will add small helpers for reading or setting a control's text, setting a `ucDoubleUpDown` value, and ticking a check box. I will also add a helper that runs an action while a WinForms timer closes any message boxes it opens and collects their text, so a stray dialog does not hang the run. That helper uses `AltaNix.GuiUtil`, which is where the GUI utilities now live instead of `TalviRen.GuiUtil`.

Here is what each test should pin down. For the command window, a comment after `#` and a blank line are skipped, and repeat-send prints "ms per round trip". The replies come out in order: PX, SN[4], the error block for MC=1, then the UM value. For the graph, two refresh ticks give two Y1 points equal to PX*360/CA[18], and the SR bit expression stays between 0 and 1. The ECAM form's link should open a graph plotting EM[8]. For the goto form, going to 25 degrees lands on 25*18880000/360 counts, and a negative 3600 arcsec offset followed by Here reads back 24. A positive jog moves, and with stop-on-release set, releasing stops above 24. For direct phase control, a 90 degree electrical target at 1.5 A reads back as "90 deg [90 mod], 128 steps" with TC equal to 1.5 and no error in the log. For the DV3 test, the script finishes with result "0" and "Move finished" in the log.

Find-no-wrap is the awkward case, because the form gets its sensors from outside. The test has to feed them from IP bits 17 and 16 on every poll, the way the tester's status poll probably does. It waits up to 8000 ms for "Region sensor found", checks that the negative approach to the transition was logged, and expects the final position between -3 and 0 degrees.